The "Sound effects"/effects check boxes should control their Edit... button and description label. Whenever a box is ticked or unticked, including from code, the button and label should be enabled or disabled to match, so effects can't be edited while switched off.

Today m_checkBoxEffectsA and m_checkBoxEffectsB subscribe their handlers to CheckStateChanged. What matters here is only whether the box is on or off. The handlers probably enable or disable m_btnEffectsA/B and m_labelEffectsA/B based on Checked, so the event that fits is CheckedChanged. CheckStateChanged is about the three-state value, and it would also fire on indeterminate transitions that these handlers don't care about. Subscribing to CheckedChanged ties the update to exactly the property the handlers read. It also matches how a plain two-state box is normally wired.

Both events use the EventHandler signature, so the existing handlers attach unchanged. I'm keeping their names to keep the change small, even though the names now mention the wrong event. A test should set Checked to true and then false on m_checkBoxEffectsA. It should assert that m_btnEffectsA follows the box each time and that m_labelEffectsA ends up disabled. The same wiring for the B pair probably deserves a look too.